The option finder control does not compile. Its public surface relies on cancel, trade and trade-plan handler types that are hidden inside the assembly, so the project cannot build and code outside it cannot subscribe to the finder's notifications. Both should work.

ctlOptionFinder is a Partial Public Class. Right now it declares OnCancelEventHandler, OnTradeEventHandler and OnTradePlanEventHandler as Friend. The events built on these delegates probably sit in the other partial half with wider access. VB rejects a member that exposes a Friend type through a public class, so the build stops here. Other files need similar build repairs: a missing delegate in ctlTradePlanEditor, a missing section constant, and missing Implements clauses.

I could narrow the events to Friend instead, but that would take them away from anything outside the assembly that hosts the finder and listens for cancel or trade. So I'm making the three delegates Public and leaving their signatures alone. The trade delegates take ITradePlan, so it has to be public as well; I still need to confirm that. The check is a clean build, plus an outside caller that can attach a handler to each event.